The main window's checkboxes (Kasowe, SyncContactsAll and the rest) lose their state between sessions. Whatever the user ticks before closing should be saved and restored on the next start, including values that are back at their defaults. The start-up test should also check that the program really opens its main window with the main tab, not just that it builds a form.

Today the only start-up test invokes OnCreateMainForm on My.MyApplication by reflection, reads MainForm, and asserts that tabCtrl has some tab pages. It never shows the form, so Load never runs and the code that reads settings into the checkboxes is not exercised. The form's Load handler now fills CheckKasowe, CheckSyncContactsAll and the other boxes from AppConfig.Settings. On Mono, a setting that still holds its default is written out empty, so a value saved at close can come back wrong. Overriding MySettings.Save to assign each property to itself before calling the base Save makes every value get written. That override is probably less fragile than guarding each setting where the form saves it. The save-on-close path behind btnClose still needs a look to confirm it calls My.Settings.Save.

I am moving the reflection start-up into a shared StartMainForm helper that also shows the form and pumps events, so Load runs the way it does in the real program. The first test asserts the form is Visible and that TabMain is among tabCtrl's pages. The second test flips CheckKasowe, sets CheckSyncContactsAll to the same value, and closes through btnClose. It then reloads My.Settings, starts a fresh form and expects both values back. Flipping the current value, rather than setting a fixed one, means the test catches a stale default whichever state it starts in. The first test disposes its form in a Finally block, and the second disposes only the fresh form in one.